The integration action and integration types the Integration Builder UI depends on now live under the BarTender.Services.Integrations namespace, no longer Seagull.Integrations. The builder's view models still point at the old location and will not build. They need to use the relocated types and behave exactly as before.

This control view model imports Seagull.Integrations and Seagull.Integrations.Actions, and names the enum fully as Seagull.Integrations.Actions.MediaHandlingAction.Print. It has to write it in full because the property is also called MediaHandlingAction. The media handling check returns true for every action except Print, which means "use driver settings". Both the imports and that full name have to follow the types to their new namespace.

In this file the using directives sit inside the Seagull.IntegrationUI.Builder.Main.ViewModels.Controls namespace block. A bare "BarTender.Services..." would probably resolve against Seagull.BarTender first, since Seagull.BarTender.Print exists. So I prefix the imports and the enum reference with global::. Files whose usings sit at the top, outside a namespace, can use the plain new name. Many other action and controls view models need the same import swap, and one needs an alias to settle a FileTarget clash. A test should check that the project builds and that the media handling property is false only for Print.